The private field behind the translation issues list in the Common namespace is misspelled as `transIssus`. This makes the class harder to read and search. It should be spelled correctly, in line with the other naming cleanups across the translator code, with no change in behavior.

The class keeps three pieces of state: `transErrorCount`, `transWarningCount` and an `ArrayList` called `transIssus`. The default constructor sets the counts to zero and gives the list a new `ArrayList`. The other constructor stores the counts it is given and keeps the `transComments` list it is passed. A getter returns the list. The only problem is the misspelled field name, which hides it from anyone searching for "issues". I am renaming it to `transIssues` everywhere it appears: the declaration, the getter and both constructors.

The field is private, so no code outside the class can depend on its name. I am not touching the public property, because renaming a public member would break callers. This is one of several readability renames in the project, alongside `LoadInPutXmlFile` and the histogram helper's `useVal`. Behavior does not change. A simple test should check two things: the default constructor gives an empty list with both counts at zero, and the parameterized constructor returns the same list instance it was passed.